The chart designer's property filtering skips the base designer's property filtering, so properties the base class would normally adjust reach the designer unfiltered. Separately, the designer unhooks its removal handler whenever any component is removed, not just its own. Both should behave correctly.

In PreFilterProperties the override calls base.PreFilterAttributes with the properties dictionary rather than base.PreFilterProperties. The comment there already admits it, so the base designer's property filtering never runs. The extension-property filtering guarded by filterExtensionProperties then works on a dictionary the base property filtering never touched. The fix is to call base.PreFilterProperties first and then do our own removals. Doing it the other way round could let the base class add back or change entries we meant to drop.

In OnComponentRemoving, when the removed component is ours we set Chart to null. The unsubscribe from IComponentChangeService.ComponentRemoving, though, is only guarded by cs being non-null. I'll also require ce.Component to equal m_Component, so removing some unrelated component doesn't detach us. I still need to check that the enclosing condition really is this one. A test should remove an unrelated component and then the chart's, and confirm the handler is still subscribed until the second removal.